When I delete the item that is currently downloading from the download panel, the download queue stalls. The deleted item goes away, but the next item waiting behind it stays in Ready and never starts, so the user has to kick the queue again by hand. Deleting the running download should leave the queue working: the next waiting item should start by itself and finish with the same bytes the server has. A test should cover this case with a transfer that is really still in progress when it is deleted.

Today deleteContextMenuItem_Click asks for confirmation and walks the selected items. For any item whose Status is Downloading it calls StopDownload, which waits until the worker has ended. It then removes the items and rebuilds the list with LoadDownloadItems. Nothing after that starts the queue again. The worker was stopped on purpose rather than finishing, so the step that would normally move on to the next item probably never runs, and the Ready item behind it is left waiting.

I plan to record in the loop whether StopDownload was called, then call StartDownload once, after LoadDownloadItems. I could call StartDownload right after StopDownload inside the loop, but the rest of the selection has not been removed yet at that point, so the queue might pick up an item that is about to be deleted. Restarting once after every deletion avoids that, and it also covers a selection that holds the running item plus others. I restart only when something was actually stopped, so deleting idle items never starts a transfer the user did not already have going.

In the worker, the check of an existing partial file, the FinishedSize setup and MakeSureDirectoryExists run before the try block. I want them inside it, so that a failure there is handled like any other download error and does not escape the worker.

The test needs a download that is truly in flight, so I use a local TcpListener that sends a header for a large Content-Length and then trickles data until the client hangs up. I add that item, then a normal item queued behind it, and wait until the first has FinishedSize above zero. At that point I assert that the second item is still Ready. I select the first item and delete it with the dialog answered OK, then stop the listener. The test then checks that only the waiting item remains, that it reaches Finished, and that its file matches the server's bytes.